When an input module's change is reapplied, the lookup for the tile carrying a matching index fails if any earlier tile has members but no "index" member. Reapplication should skip such tiles and still find and rewrite the tile with the matching index.

The three GetFirstSymbolIndex-style helpers walk grid.Symbols. For each symbol that has members, they take the "index" member with Members.First. A symbol like a(k=1) has members but no "index". First throws on it instead of returning null, so the later symbolType != null check never gets a chance to run. The whole reapplication therefore fails before it reaches a(index=3). Switching to FirstOrDefault lets the existing null check do its job and pass over those tiles. That is a smaller change than pre-filtering members with Any or catching the exception, and it keeps the loop logic as it is.

A test should build a tilemap whose first tile has a non-index member and whose second has index=3. It sets Input and PreviousInput from Output, then calls RankedReapplication with a rule that rewrites index 3. It should assert that the call returns true and that only the second tile becomes b(index=3), leaving a(k=1) intact.